On the product details screen, size and part edits are not reliably kept. Save does nothing, so changes to part names, short names and per-size quantities are lost. The delete button on a size column does nothing either. Cancelling the size picker can still add a size. A newly added size column starts with no quantities behind it for the parts. Parts' materials cannot be edited from this screen. I want the screen to hold whatever the columns and cells show, and Save to write it to the database, so the product's sizes and quantities can be maintained in one place.

Right now the grid builds one template column per ProductSize through AddColumn, which bumps columnCount. Nothing remembers which size sits in which column. Save_Click is an empty handler. DeleteColumn_Click reads the ProductSize off the clicked button's Attached.ButtonDataProperty and then stops there. Adding a size calls sizeModal.ShowDialog(), ignores its result and always takes GetResult(). It then attaches that object to the product loaded in a fresh DbAction context. That object comes from outside that context, so it is probably treated as a new entity instead of the existing row. Finally the column is added, but the view model's product and the part entries are never told about the new size.

The root issue is that the UI has no model of "these sizes, in this order". I'll add a columnSizes list that AddColumn appends to. I'll also store each ProductSize on its column via ButtonDataProperty, so delete can find it. Each PartEntry's Quantities list is indexed the same way as columnSizes. When a size is added, every entry gets a 0 appended so the new column has a cell value to bind. The dialog result gets checked with ShowDialog() == true. In the DbAction, the size is looked up with db.ProductSizes.Find(selected.Id), so the context links the row that already exists.

For delete, removing the single column is tempting, but each template column binds to a fixed Quantities index. Dropping a middle one would leave later columns pointing at the wrong slot. So I'll remove the size's slot from every entry's Quantities and drop all size columns (found by a ProductSize in ButtonDataProperty). Then I reset columnCount and columnSizes, remove the size from Vm.Product.ProductSizes and rebuild the remaining columns through AddColumn. The database is left alone until Save, so an accidental delete is undone by leaving without saving. If the size isn't in columnSizes, I simply return.

Save reloads the product with its ProductSizes and maps columnSizes to tracked instances via Find. Because those are the context's own objects, Contains is enough to remove sizes no longer shown and add new ones. For each part it relies on PartEntries having been built from ProductParts in the same order. It writes Name and ShortName, clears the part's ProductPartSizes and re-adds one row per column with entry.Quantities[j]. Rewriting all rows is simpler than diffing and keeps the rows exactly in step with the columns. That only holds if every Quantities list has the same length as columnSizes, which the add and delete paths now preserve.

Materials belong to parts, not sizes, so I'll add a Parts_Click that opens PartsModal with the product name and the parts, owned by MainWindow.Mw. That modal is being changed to save each part's material and material quantity when it closes. Afterwards I re-point each entry's SelectedMaterial at the matching item in Vm.Materials by Id and refresh the grid. The XAML needs a button wired to this handler. The other grids touched alongside, such as the new-product form's quantity handling, should be checked for the same Quantities and sizes alignment.

Tests should cover these cases. Cancelling the size picker adds neither a column nor a ProductSizes link. Adding an existing size doesn't create a duplicate size row. A new column starts at 0 for every part. Deleting a middle column keeps the other columns showing their own quantities. After Save, the product's sizes match the columns, and each part has exactly one ProductPartSize per size with the edited quantity, name and short name.